Loading album art into a data URI leaks native stream resources. Each call opens an input stream and a data reader over the thumbnail stream and never releases them. Only the outer stream is disposed. During long sessions with frequent track changes these handles pile up. Both should be released as soon as the art has been read, whether reading succeeds or fails.

Right now the art helper checks the thumbnail stream `s` for a size of 0 or over 2 MiB. It then calls `s.GetInputStreamAt(0)`, wraps the result in a `DataReader`, loads `(uint)s.Size` bytes, reads them into a buffer and builds a base64 data URI. The `finally` disposes `s`, but the input stream from `GetInputStreamAt` and the `DataReader` are both disposable WinRT objects, and neither is ever disposed. They hang on until finalization. If `LoadAsync` throws, they also escape cleanup on that path.

I'll wrap both in nested `using` blocks, input stream on the outside and reader on the inside, so the reader is disposed before the stream it reads from. I'll keep the whole body, including the return, inside the `using` scope. The existing `finally` that disposes `s` stays as it is. I considered calling `reader.DetachStream()`, but that doesn't apply: nothing needs the input stream once the reader is done. The size guard, the MIME fallback to image/png and the output format stay exactly as they are. A test should check that the same data URI comes back for valid art, and that null is still returned for a size of 0 or over 2 MiB.